Reading and writing configuration through the XML helper class is clumsy. Every call names the helper class and passes the node or document as the first argument, so chained configuration code is noisy and hard to follow. I want these helpers callable directly on an XmlNode or XmlDocument, e.g. node.ReadString(...) or doc.GetCreateConfigurationNode(). Existing calls written the old way must keep compiling and behave the same, so nothing that already works breaks.

Today GetCreateNode, GetCreateConfigurationNode, ReadString and WriteString are plain public static methods. Callers have to write the class name and pass the XmlNode or XmlDocument as the first argument. Marking that first parameter with `this` turns them into extension methods. It changes no behaviour: ReadString still returns defaultValue for a null parent, WriteString still skips writes through a null section, and GetCreateConfigurationNode still looks up "Configuration" first. Static-style calls keep compiling, so this is purely additive. I'd rather do this than add instance wrappers or a new facade class, which would duplicate logic. Extension methods need the containing class to be static and non-generic, so I need to confirm that class declaration.

One edge case matters. An extension call on a null receiver still calls into the method, so ReadString and WriteString must keep their null-parent handling. The comments already say the other Write methods throw on a null parent, and that difference will be easier to hit once calls look like instance calls. I won't hide that in this change. I should check for name clashes with existing members or other extension classes in scope, for example a GetCreateNode elsewhere, that could cause ambiguity. Other files probably get updated to the fluent form. Tests should call each method in extension form, on both valid and null receivers, and assert the same results as the static form.